When I try to open the trial run page, it sometimes doesn't show up at all: nothing is built and only the window activation happens. This happens when the page's open flag is still set even though no trial run document exists. Opening the page should always produce a working document.

Right now the open handler decides whether to build the trial run document using only PilotRunPage.PROpen. While that flag is true, nothing gets built, even when pilotRnDoc is null, and only the activation steps run, including FloatWindowActive("pilotRunItemLang"). The only place I know of that resets the flag is pilotRnDoc_Closed. So if the flag is left set in any other way, the menu item can never open the page again. The cause is that the outer test trusts the flag over the actual document field.

I'll widen the outer condition so that it also holds when pilotRnDoc is null. The existing inner null check already initialises the document in that case, so nothing else in the block needs to change. I'm keeping the flag rather than dropping it, because the closed handler and the page itself still use it. I'll also remove the comments that say PROpen alone gates building the document, since that will no longer be true.

A test should pin down two cases. With PROpen true and pilotRnDoc null, clicking the item builds and shows the document. With both the flag set and a document present, clicking only activates the existing one.